The server-info request code stores the UTF-8 encoded JSON request body in a byte array whose name suggests it is a string and ties it to something unrelated. That makes the code misleading to read. The variable should be named for what it holds, with no change in behaviour.

The block builds a small JSON body carrying the user's country code, encodes it with UTF-8 into a byte array called cmsString, and writes those bytes to the request stream. It then passes the same array as the last argument of PCHttpResponse.GetResponseString for "/getServerInfo". The name is wrong on two counts: the value is a byte array, not a string, and it is the request body, not anything "cms". It also sits right next to bodyString, so a reader could easily confuse the two. I'm renaming it to bodyData so it matches its text counterpart and says what it is.

This is only a rename of a local variable, so all three uses have to change together: the declaration, the Write call with its length, and the GetResponseString argument. Nothing outside this block can refer to it. The null-conditional handling of request and requestStream stays as it is, and so does the body content.

A test should confirm that the bytes written to the stream and the bytes given to GetResponseString are still the same encoded body.